Several places still spell out explicit casts on `null` and literal values: `(DriverEntityValueRange)null` passed to the `SOLNOTECProperty` constructor for the battery properties, `(double?)null` in the parsing helpers of `SensorBinding`, and a `(bool?)true` in the Midea platform setup. These casts add noise and can trigger redundant-cast style warnings. The expressions should read plainly and carry no casts that the compiler does not need, while building and behaving exactly as they do now.

Right now `BatteryStatusReporter` builds the "BatteryLevel" and "BatteryLow" properties with a `null` that is explicitly cast to `DriverEntityValueRange` in the argument before the display name. `SensorBinding.ParseDouble` returns `d` or a `(double?)null` from a conditional, and the assignment to `rt.lastValue` picks between `ParseDouble(...)` and `(double?)null`. The Midea setup assigns `displayLight` from a nested conditional that casts `true` to `bool?`. In each case the value is already fixed by context: the parameter type, the method's `double?` return type, or the type of the field being assigned.

I want to drop the casts and rely on the context. For `rt.lastValue`, the other branch is already `double?`, so a bare `null` is fine in any language version. `d : null` and the nested `true : null` have no natural type and only compile with target-typed conditionals, so the project's language version probably needs to be C# 9 or later; I check that before relying on it. I leave the logic alone. Rewriting the conditionals as if/else would also remove the casts, but it adds lines for no gain.

The risky spot is the constructor call. A plain `null` is fine only if no other `SOLNOTECProperty` overload can take `null` at that position. If one can, the call becomes ambiguous or resolves to a different overload, so I check the constructor's overloads. No runtime behaviour should change. A test should pin down that `ParseDouble` returns null for blank and non-numeric input and the parsed value otherwise, and that the battery properties are still created with their display names.